The Bluetooth connection tests set up their own fixture by hand. They start a serial-line script through bash, parse its output for process ids, launch one inverter simulator per device, kill six processes at teardown, and carry private copies of the UI-pumping and private-field helpers. This duplicates plumbing that the shared test helper class already provides, and it is fragile. Please make these tests use the common fixture helpers. The tests should keep checking exactly the same behaviour, with the same device names, serial numbers, power value and timeouts, so Bluetooth coverage stays consistent with the other suites.

Right now the BluetoothTests constructor runs the stubs/serial/line.sh script under bash with bt0, bt1 and bt2. It discards the first output line, then parses a process id from each of the next three lines and attaches to those processes. For each device it also starts InverterSim.exe under mono against /tmp/shinenet/btN.dev, with serial BT0000000N and 1500 as the last argument. That gives six processes held in an array and killed one by one in Dispose. The class also has its own private Run, Pump and Field methods: Run starts a process with redirected stdout, Pump loops Application.DoEvents with 50 ms sleeps until a condition holds or a deadline passes, and Field reads a non-public instance field by reflection.

The shared App helper already has Call, which these tests use, and it also offers Inverters, Pump and Field. So this file carries a second copy of logic that exists in the helper. The hand-rolled setup depends on the exact output format of the line script and on relative paths from the base directory. If either changes, only this suite breaks, and it breaks in an obscure way. The fix is to build on the helper and stop maintaining a parallel copy.

I'll keep an array of IDisposable, one entry per device, filled from App.Inverters("bt" + i, "BT0000000" + i + " 1500"). The line script was started once for all three names, and each device also had its own simulator. That the helper handles both the serial endpoint and the simulator per call, so one handle stands for both, is something I'm inferring from its signature, and I need to confirm it in the helper. I also need to check that it creates the endpoints under /tmp/shinenet/btN. The SHINENET_BT_DEVICES variable still points at /tmp/shinenet/bt0, bt1 and bt2, and I'm leaving it unchanged. Dispose then becomes a loop calling Dispose on each handle. Once that is in place, the Process, Stopwatch, Thread, Path and reflection usings are no longer needed. I'm not inlining a different waiting strategy or keeping local wrappers, because that would just rebuild the duplication.

On edge cases: if a device fails to start partway through the constructor, xUnit won't call Dispose. Any handles already created would leak, just as the started processes leaked before. That matches the old behaviour, but it's worth checking whether the helper cleans up after itself. The Disconnect path pumps with a condition that is always false for 3500 ms. This is a deliberate fixed wait so the polling thread can finish its last Invoke before the form closes. App.Pump has to keep that contract: it must keep pumping messages for the full time rather than return early. I should confirm that its loop returns done() only after the deadline, the way the local Pump did.

Nothing else in the project needs to change. Connect and Disconnect stay as they are apart from the helper calls. The assertions also stay the same: two tree nodes named BT00000000 and BT00000001, INVVAWattP[1, 7] equal to 1500, btOKDeviceNum equal to 2, image index 2 on the second node, and, for the wrong pairing code, btConnectFail counts above 5 for both devices with no inverters listed. The 120000 and 60000 ms limits stay as well.

For verification, both existing tests should pass unchanged against the new fixture. The happy path should still find only the two ShineBT devices and skip OtherBT. The wrong-code path should still connect nothing. I'd also check that no simulator or serial stub processes are left running after the run, since teardown now depends entirely on the helper's Dispose.